The connection window shows a small hand-cursor picture on its main panel that runs the "check for updates" prompt when clicked. The update check belongs with the main keyboard window, not with the connection step, and that window should also be where the device-type choice is made before keys are read. I want the picture and its click behaviour gone from the connection window's panel. The update check should still work from the main window, with the same prompts in both languages and the same hand-off to the auto-updater.

Right now the connection form's InitializeComponent creates ExportPicture and wraps it in BeginInit/EndInit. It adds the picture to MainPanel's controls, gives it a hand cursor and TabStop false, and wires its Click to CheckForUpdates. That handler lives in this form's code-behind. It calls PubMethod.HasUpdate. If an update exists, it asks Yes/No in the current language. On Yes, if AutoUpdate.exe is present under the startup folder, it starts it and calls Environment.Exit(0). Otherwise it reports that the version is current. The same code-behind also opens SelectType modally when DeviceADL.count is 1000, and forces count to 3 for FStype 1 or 3, just before ReadKey.

I want both behaviours to belong to the main window, so I am moving them together. CheckForUpdates goes to the main form unchanged. That form needs System.IO for File.Exists, and it references Properties.Settings.Default instead of the bare Settings. The SelectType and count logic goes in front of DeviceADL.ReadKey there, in the same order, so the count-3 branch of DataBindControl still sees the value it expects. I could keep the picture and point it at the moved handler, but a control on one form can't cleanly call a private method on another. Removing the control keeps the connection form self-contained.

On this form, I delete the field declaration, the construction, the BeginInit and EndInit calls, the MainPanel.Controls.Add, and the cursor, TabStop and Click setup. ExportPicture still appears elsewhere in InitializeComponent, in an ApplyResources call and a Name assignment under the ExportPicture comment. Those uses, plus any matching resource entries, need a look, or the form won't build once the field is gone. The string ids passed to LoadConfigString there are unclear to me, so I won't reuse them for anything else.

A test should show that the connection form builds and its MainPanel holds no PictureBox wired to the update check. On the main form, it should check both branches of the update prompt and the missing-AutoUpdate.exe case, where Yes does nothing. It should also confirm that a count of 1000 shows SelectType before ReadKey, and that FStype 1 or 3 leaves count at 3 when ReadKey runs.